In the BPS and EasyFeed import splitters, the writer that produces the split ".Data" output is named `dateFile`. That reads as if it handles dates, which is misleading next to the other split-file writers. Please give it a name that matches what it writes, consistently across these splitters. File contents, output paths and behaviour must stay exactly the same.

In this splitter a `StreamWriter` is opened on `workingFiles.DataFileName`, next to writers for the meta, ndat and exep files. It receives the data rows in the `case 20` branch, where one trailing `dataDelimiter` is stripped first. It is closed in the `finally` block together with the other three. The only problem is its name: `dateFile` is most likely a typo for data. It sits beside `metaFile`, `ndatFile` and `exepFile` and is bound to `DataFileName`, so the intent is clear. A reader could still go looking for date handling that does not exist.

I am renaming the local to `dataFile` at its declaration, its assignment inside the `try`, the `WriteLine` call and the null-checked `Close`. It is a local, so nothing outside the method depends on it. Missing a single use would fail to compile, so the compiler will confirm the rename is complete. The other BPS splitters and the EasyFeed splitter use the same `dateFile` name, so they get the same rename. That keeps the pattern uniform across the splitters. I am not touching the unequal cleanup: this file closes its writers in a `finally`, while the others close them inline. Existing split-output tests only need to keep passing; no new behaviour needs pinning down.